In the icon selector's value setter, the local variable that holds the list item whose value matches the requested one is called `tmp`. The name says nothing about what it holds. It should get a descriptive name so the selection logic reads clearly, and the behaviour should stay exactly as it is.

In the setter, when radListView1 has items, the code looks for the first item whose Value is non-null and whose ToString() equals value.ToString(). If nothing matches, it clears txtFilter, calls Filter("", value) and searches again. Whatever that produces, a found item or null, is assigned to radListView1.SelectedItem. The variable that carries all this is named `tmp`, so a reader has to follow three statements to learn it holds the matching item. That matters here, because the comments explain that a null result is a legitimate outcome that clears the selection.

I'm renaming it to `matchingItem` in all four places: the first lookup, the null check, the retry after the filter reset, and the SelectedItem assignment. I'm leaving the duplicated lookup expression and the string comparison alone, because extracting a helper or changing the comparison would be a behavioural refactor beyond a naming fix. Nothing outside this local scope refers to the variable, so no other code needs to change. Existing selection tests, for a match, for a miss that is recovered by the filter reset, and for a miss that ends in null, should pass unchanged.